When the server answers the agent's requester with an error reply on the Error topic, the agent silently ignores it. Its message switch has no case for that topic. The agent should turn such replies into its normal error notification, carrying the error code, so callers learn that a request failed.

In _requester_MessageReceived, the agent dispatches on PublicTopic and handles responses such as SetValue through dedicated async handlers. Any topic without a case, including PubTopics.Error, falls through with nothing done. So when the server answers with a DaError, the caller never hears about it. The agent already has an error path, _requester_ErrorThrowed, that raises an MQErrorMessage built from a code, RequesterConnectionDetails and the message. Reusing it means error replies reach subscribers the same way transport errors do, and I don't need a second event.

The handler deserializes the body with MQMessage.GetEntityAsync<DaError> and, if the result is not null, passes source.Code along. A null result is dropped quietly. That needs the ZENBERA.Errors using. The interactive server service gets a matching Error case that only logs. A test should pin down that a server Error reply raises ErrorThrowed with the matching code.